In the alert list code, the local variables for the desk label and the alert caption are named arrStr and memberBirthStr. The caption is used for every alert, not only member birthdays, so these names mislead readers. They should describe what they hold, with behavior left exactly as it is.

Right now the loop builds a label from deskNo, appending "-" plus aaNo when aaNo is not empty, and stores it in arrStr. It then wraps that label in brackets before warningTxt, stores the result in memberBirthStr, and feeds it to the ListViewItem. The name memberBirthStr suggests birthday alerts only. Yet the code checks warningTxt == "会员生日" only after building the item, which means the same string is used for every kind of warning. arrStr says nothing about its contents.

I'll rename them to deskText and alertText. I'll keep the same initialisation to "", the same aaNo branch and the same concatenation, so the displayed text does not change. I'll leave memberId, alertTime and the image index alone. Both names are local to this block, so nothing else should reference them. A test would only need to confirm that the list item text for a desk with and without aaNo stays identical.